When per-subject results are merged, the combined cash-balance file (the CB combined output) starts with the main debts header instead of the cash-balance header. The columns are then mislabeled for anyone reading or analysing it. Each combined file should carry the header that matches its own contents.

Right now the combining routine always seeds combinedFileStr with getMainResultsHeaderStr(), whatever kind of file findFile points to. The per-subject CB output, by contrast, writes its own header inline: comment marker, "Subject number", delimiter, getRoundsStr() and Results.delim. So the merged CB file has a debts-style header over rows that are really cash balances. I'll lift that inline CB header into a static getCBResultsHeaderStr() next to getMainResultsHeaderStr(). The per-subject writer will call it, so the text is defined in one place and can't drift from the combined version. The combiner will pick the CB header when findFile contains resultCBFileName and the main header otherwise.

The DeptAversion project has the same flaw and gets the same fix. Its CB header keeps the extra note about round 5. A test should set years to 2 and run saveCurrentResults. It should then check that the first line of Results_CB_Combined.txt starts with "#Subject number|initial|round 1|round 2|", and that the data row still follows.